When a rule is denied directly to a user but one of the user's roles still grants it, asking for the user's rules without denied ones still returns that rule through the role. A direct denial should override role grants. Direct rules should also come before role-derived ones in the result.

Right now GetRulesOfUser reads [Permission].[viwUserRules] for the user. Without includeDenied it only filters on [Denied]=0, which works row by row. A rule denied directly to the user can also appear in a role-derived row with Denied=0, and that row gets through. So the user seems to hold a rule they were explicitly refused. Filtering per row cannot fix this. I'll instead drop every RuleID that has a direct [Denied]=1 row in [Permission].[UserRule] for the same @userID. With includeDenied, the query still returns every row.

I'll also order by [FromRole] so direct rows come first. FromRole looks like a bit, so DtoUserRule.FromRole becomes a bool instead of an int. Callers that compare it as a number still need a look. RuleID is probably non-null in UserRule, which keeps the NOT IN safe from nulls. A test should set up a role grant plus a direct deny of the same rule. Without includeDenied, the rule should be absent. With includeDenied, both rows should come back, with the direct row first.